The sound-state control subscribes to the unit's fault data change notifications but never releases them. A stale handler is left on the shared fault data after the control is reloaded or closed. This leaks the control and can fire duplicate updates. The control should stop listening once it goes away.

When the control is set up for a unit, it fetches UnitStateFaultData from the UnitStateDataManager singleton, builds DataList, and hooks DataChange onto PropertyChanged. The data object probably lives as long as the manager, so it holds a reference to every control that ever subscribed. Nothing in the constructor or elsewhere in the lines here ever detaches. If the setup runs again for the same data, DataChange is attached a second time and runs twice per change.

I'll unsubscribe right before subscribing, which is a no-op when not attached and stops duplicates on repeat setup. I'll also add an Unloaded handler in the constructor that detaches, with a null guard because Unloaded can fire before any unit is assigned. If the setup can switch to a different unit, the old data object keeps its handler, and that still needs a look. A test should check that one property change calls DataChange exactly once after repeated setup, and not at all after unload.